Nothing currently checks that a licence's level survives being stored and read back. A licence saved at MASTER or APPLICATION level should come back from the licence store at that same level. A wrong level would go unnoticed until it caused problems at runtime. We want a test that saves a licence at each level and confirms the level read back. The test must leave the database as it found it. It also must not upset other tests that expect no licence to be present.

The existing tests in LicenseTests only exercise KSLicenseValidator's in-memory rules on licences built by the License helper. No licence code is made, and nothing reaches the database. So the path through LicenseDAO, CreateUpdateLicense followed by GetLicenses, has no coverage for the LicenseLevel field. A mapping slip on either the write or the read side would pass silently.

I'll add a fact that loops over MASTER and APPLICATION. For each level it builds a CORE licence expiring 30 days out, sets its LicenseLevel, and saves it through a LicenseDAO created with the "Service" logger. It then picks out the single licence whose Id matches the returned id and asserts the level. Looking the licence up by id, rather than taking the first or only licence, keeps the test correct if other rows exist. Cleanup goes in a finally block so a failed assertion still removes the row. I delete by licid with a plain parameterised SqlCommand on the KS_Object connection string from KSSQLHelper. That way the cleanup doesn't depend on whatever delete support the DAO may or may not have. That needs the System.Linq, System.Data.SqlClient, KSDAO and KSLogger usings.

The licence is not valid. But while the row exists, the Web API tests that assume an empty licence table could see it and behave differently. Putting the class in the "WebApi" collection makes xUnit run it serially with those tests instead of in parallel. The "WebApi" collection name needs a check against the name the Web API tests actually use.